In the user dialog, the text boxes for name, username, password, code, specialization, phone, email and address accept more characters than the matching columns of the users table can hold. Saving a long value then fails or gets cut off. Each field should stop input at the length the database can store.

The user dialog's text boxes probably still have the default MaxLength, so nothing stops a user typing past the varchar size of the matching column in `users`. The dialog should refuse the extra characters up front instead of leaving it to MySQL on save. The fix probably sits in the dialog's designer setup, with each field's MaxLength set to its column size. I still need to look up the real sizes in the schema rather than guess them.

For the test, I would rather not hard-code numbers that can drift away from the schema. Instead, the existing UserDialog test should ask information_schema.COLUMNS for CHARACTER_MAXIMUM_LENGTH of each column in the current database. It then compares that with the MaxLength of the text box named after the column plus "TextBox". The scalar may come back as a long, so I convert it with Convert.ToInt32; that is also why the file needs `using System`. This only works if every listed column is a sized text type and every control follows the naming pattern, so I should confirm both, especially `address`.